In the loop selection form, a loop's InitialSetpoint is copied out of the loops grid as a raw, untyped cell value and left to an implicit conversion. This happens when a loop is built from the selected grid row and in both places where rows are turned into loops to delete. The conversion to a number should be explicit and the same in all three places, so the setpoint is stored as the intended single-precision value, including while the forms are being localized.

Today all three spots follow the same pattern. `IsNumeric` checks the "InitialSetpoint" cell, and if it passes, the cell's `Value` (an Object) goes straight into `InitialSetpoint`. The property is probably a Single. The assignment therefore depends on a late-bound, implicit Object-to-number conversion that nobody can see at the call site. That is fragile. It would break under stricter compile options, and while localization work is going on (`LocalizeForm` is being wired into other forms) it hides where the string-to-number parsing happens.

I'm going to wrap each of the three assignments in `CSng`. That matches the target type and keeps the existing `IsNumeric` guard in place, so the check and the conversion stay paired. `Single.Parse` with the invariant culture or `TryParse` would also work. But `IsNumeric` already judges the text by the current culture, and `CSng` parses the same way, so switching only the conversion to invariant parsing could accept a value at the check and then misread it. If I want a culture-neutral approach, the guard and the conversion have to change together.

Edge cases to think about: a DBNull or empty cell fails `IsNumeric`, so the setpoint stays untouched. A numeric string that is out of Single range could still throw on conversion. The neighbouring fields (`EquipmentID`, `AliasName`, `LoopName`, `UserName`) still use implicit conversions and probably deserve a look as well. A test should cover a numeric string, a boxed number, and a blank cell, under both a dot-decimal and a comma-decimal culture, across the select path and both delete paths.